The search sort enums are being renamed across the client. SearchDirection now uses Asc and Desc, and SearchColumn gets shorter names such as Date, Committee, SubType and Shoulder. The table header still refers to SearchDirection.Ascending and Descending, so it no longer builds. It needs to follow the new names and keep the same sorting and accessibility behaviour.

The header component uses SearchDirection.Ascending and Descending in three places. The first is the aria-sort attribute, which emits "ascending" or "descending" for the selected column and null for the others. The second is the caret icon name, caret-up-outline or caret-down-outline. The third is the click handler, which flips the direction when the selected column is clicked again and resets to ascending on any other column. Other components, such as the new table and list views and the reports and papers searches, already use Asc and Desc, so this file is now out of step with the enum.

I'm only renaming the enum members. The aria-sort strings stay "ascending" and "descending", because those are the spec values and not enum names, and the icon names stay as they are. The toggle logic keeps its shape, and the comment about starting at Ascending still reads fine as prose.

A test should check three things. Clicking the selected column alternates between Asc and Desc. Clicking any other column yields Asc. aria-sort and the icon match the direction. Any other file that still uses the old names probably needs the same fix.